Many replay tests repeat the same long assertion after each question. It checks that the replay has consumed exactly the recorded inputs that belong to earlier questions. I want that check written once and shared by all games, so the tests stay readable and any fix to it reaches every game.

Each test's per-question loop calls replay.Question(k) and then asserts that replay.Inputs equals the count of record.inputRecords whose question, found in questions by matching stage_index and question_index, has an index below k. The identical lambda is copied into every game's test: e002_ice, m013, l003, m006, m015, e008, a013, m014, l002, v006, v001 and others. a016_quickeye also asserts the score that earlier answers left, taken from questions[k - 1].marks_cumulative, or 0 when k is 0.

I'll move the check onto the replay object as PlayedBefore(k, questions, inputRecords). It takes an optional score flag so quickeye can fold its score assertion in too. a013 keeps its own score line because it derives the score from the last consumed input, not from the previous question. The helper still has to assert, not just compute, so a failing count still fails the test. One edge case to keep: an input whose question cannot be found gets index -1 from FindIndex, so it counts as before k. The end-of-run check against record.inputRecords.Count stays as it is.